In the slip validation routine, the local that tracks whether any service on a slip passed is called `gt`. That name says nothing about its purpose and makes the logic hard to follow. It should have a descriptive name so the code reads clearly, with behaviour unchanged.

The method starts a local at VPScheinInvalid.Alle_Leistungen_ungueltig. It loops over sev.Leistungen, and whenever a service is still NotChecked after the checks, it sets that service's Validity to OK and drops the local to VPScheinInvalid.OK. After the loop, if the local is still Alle_Leistungen_ungueltig, that flag is OR-ed into sev.Validity. The comment above it already notes that a slip with no services also gets the flag. The only real problem is the name `gt`. It is unclear what it stands for, and a reader has to trace the whole loop to see that it is the aggregate validity of the slip. I'm renaming it to scheinValidity, which matches the VPScheinInvalid type and the sev.Validity field it feeds.

This is a pure rename of a method-local, so nothing outside the method refers to it. I only need to update the declaration, the assignment inside the loop and the final comparison. The control flow, the starting value and the flag combination stay exactly as they are. Existing tests should still pass without edits. Useful cases to cover are a slip with no services, one where every service fails, and one where at least one service passes and the slip flag stays clear.